The ICalSet3 interface skips the Description property. Its vtable therefore lacks a slot that ICalSet2 has, every later member sits one slot off, and calls through ICalSet3 can reach the wrong native method. Description cannot be read or set through an ICalSet3 reference either. ICalSet3 needs to match ICalSet2's layout, with Description in its proper place and working from both the interface and the coclass.

ICalSet3 redeclares the ICalSet2 members with `new`. Its own doc comment says it leaves out only the Description property. Because declaration order is the binding contract for a COM vtable, every slot after AttachToInternalCalSet is shifted by one relative to the native layout. The fix is to declare Description with DispId(1) and BStr marshaling, placed between AttachToInternalCalSet and the DispId(2) member, so the slot order matches ICalSet2.

Once the interface has that member, the class also has to implement it. Like ICalSet and ICalSet2, the class exposes Description only through an explicit implementation. So I add an extern ICalSet3.Description with InternalCall get and set accessors and the same BStr marshal attributes as the ICalSet2 version. I considered a public Description property instead, but I reject it: the class deliberately keeps Description off its public surface, and the class's doc comment on ICalSet.Description says exactly that. I widen that comment so it names ICalSet3 as well. A test should check that ICalSet3's members come back in the same order as ICalSet2's, and that Description round-trips a string through an ICalSet3 reference.